The enemy test suite has no coverage for two creature behaviours. One is a bird that, while the hero is out of the room, flies to the gold in its room, takes it, and adds it to the inventory. The other is the spore mushroom, which should stay put and hurt the hero only when the hero stands next to it. Both should be pinned by tests so they don't regress silently.

The enemy tests already cover things like a follower that keeps to the hero. They lean on helpers such as Spawn, LeaveTheRoom, LookIntoTheRoom, RunUntil, Tap and At, plus Play.Hero, Play.All and Play.CellOf. For the bird I spawn "birdyA" at 19,8 after leaving the room, then look back in. I find the gold whose cell is in the same room as the bird, assuming there is exactly one (Single will throw if not). I record Dungeon.active.Inventory.gold, then run for up to 10 seconds until the gold object is inactive. Then I check that the bird is standing on the gold's cell and that inventory gold has gone up. Comparing with "greater than" rather than an exact amount keeps the test independent of how much the pile is worth.

For the mushroom I set hero.godMode so spores can't kill the hero. I spawn "mushyB" at 18,7 and run 5 seconds. Full hitpoints at that point show it doesn't attack from range. Then I tap 17,7 to move the hero beside it. After that, the mushroom must still be at 18,7 and the hero's hitpoints must be below hitpointsMax. The test rests on the hero's starting cell not already being next to 18,7; I should check that.